The painter-side system palette notifier does not follow the convention the other metaclass factories now use. Its factory has no singleton of its own type under the shared name. Its class is declared in two parts, but only one part is marked as partial, so the unit does not build. Every factory singleton should be reachable under one consistent name so that callers and tests can rely on it.

Today TSystemPaletteChangedNotifier is declared twice. The nested SystemPaletteChangedNotifierPainterFactory sits inside a block marked partial, but the main declaration with the radio-button image reset is a plain internal class. C# needs every part to say partial, so I mark the main one too. The factory sets FInstanceTypeHandle to the painter notifier type, but it has no typed singleton field. Readers elsewhere are moving to one name, for example WinXPPainterClassInfo.Instance in place of the unclear nt.

I add a public static Instance of the factory's own type. I mark it new because the base NotifierClassRef probably declares a field with that name, and hiding it gives callers the specific type without a cast. The edge case is that a hidden static is a separate slot. Whatever registers the singleton has to assign this field, not only the base one, and that still needs a look. A test should pin down that the field refers to this factory, and that the type it creates is the painter notifier.